The test environment cannot yet support tests of the datastore startup flow. Saved configuration carries over from one test to the next, so a test that expects a fresh, unconfigured program may find an earlier test's settings. Navigation that a page or view model performs cannot be observed, so tests cannot check where startup sends the user. Each test context should start with an empty configuration and let tests read the current navigation target.

Today the static constructor points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under a per-run temporary Root, but it does not create those folders. CreateContext builds a BunitContext and runs Startup.ConfigureServices on it. Every context in a run shares the same Root, so whatever the AppConfigurationManager writes under config/CalneDor survives into the next test. The datastore startup tests need a blank configuration each time. Without one, IsDatastoreConfigured or the routing in InitialiseDatastore would depend on test order. I'll delete the config/CalneDor folder at the start of CreateContext when it exists, and I'll create the config and data folders up front so the environment variables point at real directories. The CalneDor folder name matches the path the tests read back for appconfiguration.json. Per-test roots would be another option, but the XDG variables are set once for the whole process, so clearing the folder is simpler.

For navigation, Startup probably registers its own NavigationManager, or else the view model gets one that bUnit can't track. So I'll register NavigationManager as a singleton that resolves to BunitNavigationManager. That way the view models and components share one instance, and tests can assert on navigation.Uri. This registration has to come after ConfigureServices so it wins. A test should check both behaviours: after a save, the config file holds the database name, and navigation ends at the expected initialisation route.